The pick-up (取衣管理) form file carries a long list of using directives for namespaces it never uses, such as payment, API, database-connection and skin libraries. It also has inconsistent `this.` qualification on one field assignment. This clutter makes dependencies hard to read and ties the file to unrelated modules. The file should import only what it actually needs and read consistently, with no change in behaviour.

The form's header imports CCWin, CCWin.SkinClass, launder.Class, launder.dwgcl, launder.zhifu, launder.连接数据库, launder.送洗管理, launder.旺财系统, launder.阿里支付, launder.家惠隆集团, launder.Api and launder.Api.Entity alongside what it really uses. From the code I'm touching, that is local_class from launder.launder_class, the System.Data and SqlClient types, WinForms, and the QR code codec. I'm keeping launder.launder_class, System, System.Data, System.Data.SqlClient, System.Windows.Forms and ThoughtWorks.QRCode.Codec. I'm dropping the rest. The same tidy-up is going on in other files, which are moving to plain local_class references instead of fully qualified ones. I'm also dropping the stray `this.` on the piaodanhao assignment so it matches the neighbouring reads of piaodanhao. That part is purely cosmetic.

The risk is that some removed namespace supplies a type or extension method used elsewhere in this file. A skin base class from CCWin or a helper from launder.Class would be examples, and I still need to check those across the whole file. Removing a using can also change name resolution where two namespaces offered the same simple name. The check is a clean build with no new errors or ambiguity warnings. Then the pick-up flow should run as before, including the piaodanhao lookup that fills lab_zhibu_price, lab_ranse_price and lab_piyi_price.